Under Mono, the TankTest data layer can't open its SQLite files. Every session factory (the download database and the PC-information data files, both GARRALIA340 and the standard layout, clean or existing) uses Fluent NHibernate's stock SQLite configuration. That configuration depends on a native SQLite provider that isn't available on every processor Mono targets. We want all of these databases to open, be created clean and be read back on any machine Mono runs on, so the tool works outside Windows/x86.

Right now CreateSessionFactory and the four data-file branches each call Fluently.Configure() with SQLiteConfiguration.Standard, pointed at DbFile or dataFile with ShowSql and FormatSql. The four branches cover GARRALIA340 versus the standard PCInformationMap, each with a clean and an existing file. Standard picks NHibernate's default SQLite driver. That driver probably loads System.Data.SQLite, which ships a native library built only for certain architectures. On other platforms the factory fails before any mapping comes into play.

Mono has its own Mono.Data.Sqlite, which runs wherever Mono runs. I'll add a small ReflectionBasedDriver that loads that assembly by name and names its SqliteConnection and SqliteCommand types. It needs to declare the "@" named prefix for SQL and parameters and turn off multiple open readers. I'll then call Driver<MonoSqliteDriver>() on the Standard configuration in all five places. That keeps the dialect, the file handling and the SQL logging as they are, and only swaps the ADO.NET provider. Changing only some call sites would leave some files unopenable, so every Fluently.Configure() in the file has to switch. Other projects that build sessions may also need a look.

A test should pin the round trip for both file layouts, since each layout goes through a different mapping branch. It should create a clean database with CleanSessionFactory and add a PCInformation and a DeviceInformation through their controllers. Reading them back should return the same SerialNumber and EquipmentNr. Each run should use a fresh temporary directory so the "existing file" path never picks up stale state. The test project has to be able to resolve Mono.Data.Sqlite at run time.